The Trumpf I/O laser driver has three problems. When the ready or emission handshake times out after 10 seconds, the call returns -4000000 but leaves the request outputs raised on the laser, so the laser can stay in a half-requested state. SetData always returns 0 even when writing the program bits fails, so callers can't detect the failure. GetLaserError only reads the warning input, so a real fault on the error line is never reported. Timeouts should withdraw whatever was requested, SetData should report the real result, and GetLaserError should catch a fault even when no warning is present.

The startup sequence raises DO_LASER_READY_REQ and busy-waits on DI_LASER_READY_RES, with the timeout measured from ReadyStartTime. It then raises the emission request and waits the same way on DI_LASER_EMISSION_ON_RES. On timeout each wait returns -4000000 without clearing anything, and the comments even say the requests stay on. The fix is to withdraw the requests before returning. In the ready wait that means clearing the ready request. In the emission wait I clear the emission request first and then the ready request, so the laser ends up fully withdrawn rather than holding ready. I keep the return code as it is, because callers probably compare against -4000000.

SetData ignores nTarget and throws away what SetProgBit returns. The simplest fix is to return that value directly. I leave nTarget ignored, since changing what it means is a separate question. Whatever callers do with a non-zero result probably needs a look.

GetLaserError reads DI_LASER_WARNING, the same input the warning status uses. I could switch it to DI_LASER_ERROR only, but then a warning would stop counting as an error, which changes how current callers behave. Reading both inputs and OR-ing them keeps the old warning behaviour and adds the missing fault detection. The simulation early return stays as it is. The comment should now describe the OR.

A test should set only the fault line on a fake Trumpf I/O board and assert that GetLaserError is true while GetWariningStatus stays false. That pins down the case the old code missed. Timeout tests could also check that the request outputs end up cleared.